When a contact picked from the local source refers to an author the server no longer has, refreshing that contact fails because the empty lookup result is used anyway. The contact should stay picked, with its existing id and name, so letters can still be written.

Right now `UpdateContact` on the local source calls `AdminPanelWebApi.GetAuthor` with the contact's Id and copies every field from the result onto the `SelectedContact`: Id, Prefix, Suffix, names, Addresses, Companies, Department, ContactInformations. There is no null check. When the server answers with a 404 envelope, the lookup probably comes back null, so the first assignment throws. The fix I want is to guard the whole copy block with a null check. That way the contact keeps whatever it already had rather than being partly overwritten or cleared. The method still returns an empty list in both cases, so callers see no difference in what comes back, and the doc comment should say that a missing author leaves the contact as it is.

For the test I'll add a fake server answer for `GetAuthor` that is a 200 wrapping a StatusCode of 404 and null Data. Then I'll add a local contact with Id 13 named Carl Brown through `AddSelected`, call `UpdateContact`, and check three things: an empty result, Id still 13, and FullName unchanged.